The sort-button handlers for name, type and weight say one thing and do another. Comments and variable names call the sort direction "descending" where it is actually ascending, and the reverse for weight. Make the wording match the real behaviour, so anyone reading or changing the sort code isn't misled. What users see should not change.

The name handler asks PlayerSortState.GetNextDirection for the next direction with defaultAscending: true. It stores the result in a bool called desc, passes it to PlayerInventorySorter.Sort, and records it with PlayerSortState.Set. The comment above says name defaults to descending, which contradicts the argument. The flag is probably an ascending flag all along, and only the name and comment are inverted. The sibling handlers share the defect. The type handlers in the player and container files have the same backwards comment. The weight handlers pass defaultAscending: false but claim weight "starts ascending".

I could flip defaultAscending instead to make the comments true. That would change the order players get on their first click, so I only rename the bool to ascending and correct the comments in every handler. I still need to check that Sort, SortOpenContainer and Set read the flag as ascending, and rename their parameters if they don't. A test should pin the behaviour: on the first click, name and type sort ascending and weight sorts descending, and each later click reverses the last applied direction.